Several scripts use cryptic, abbreviated variable names that hide what they hold. In the lobby script, the vector the slot view eases toward is just called `tPos`. It should have a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In `LobbyManager`, the private `Vector3 tPos` is the destination for the slot carousel. Code before `SetSelectInfo` and in `Update` writes `targetPos` into its x component. `Update` then lerps `slotViewObj.transform.localPosition` toward it at `Time.deltaTime*10`. The name `tPos` sits right next to the float `targetPos`, so a reader can't easily tell which is the scalar and which is the vector the slot view actually moves to. Renaming the field to `slotViewTargetPos` ties it to `slotViewObj` and makes the distinction obvious. This is part of a wider naming cleanup, alongside `correctPos`, `clampedDamage`, `targetTag` and `zombieSuffix` in the monster scripts.

This should be a pure rename, so the arithmetic, the lerp factor and the assignments stay exactly as they are. The field is private, so it probably has no references outside this class. I still need to confirm that every use inside the class gets renamed so the project compiles. No behavioural test is needed beyond checking that the lobby carousel still slides between slots as before.